The turret spawning script is cluttered with casts that do nothing. One is an explicit cast of the spots array to a general array type when it is passed to the index normaliser. Others cast the chosen spot Transform to Component before calling GetComponent or reading transform. These make the spawn logic harder to read and maintain. It should read cleanly and behave exactly as it does now.

Right now the spawner picks a random entry from spots with Random.Range between 0 and the length of children. It passes spots to NormalizeArrayIndex with a System.Array cast, even though spots is already a Transform array. After that it casts spot to Component three times: once to call GetComponent for TurretPosChecker, and again for each of the position and rotation reads when it instantiates the turret. A Transform already is a Component, so it already has GetComponent and transform. The array already converts implicitly to System.Array. None of these casts changes which overload or member is used. They are noise. Removing them changes no behaviour: the random pick, the IsActive query through the dynamic Invoke, the check that occupied equals false, and the parenting of the new turret under this transform all stay as they are. The picking can still land on an occupied spot repeatedly, as the existing comment notes, and I'm not touching that here.

I'm deliberately leaving the late-bound pieces (the object-typed occupied and turret, and the RuntimeServices property calls) alone. Typing those strongly would be a real behavioural refactor, not just cleanup. The same kind of cast removal belongs in the other scripts: Length reads over cast arrays, Component casts on transform.parent, and float casts in the Rect constructors. The check is that the project still compiles and a spawn still places one turret at a free spot, parented correctly.